In the horse game, a correct answer can be marked wrong when two of the partial answers share the same tens digit. For example, if the expected answers include 23 and 27 and the player places 27, it is rejected. Each placed tens/units pair should be accepted whenever it matches any remaining partial answer, in any order. A matched answer should count only once, and the two answer lists must stay aligned.

The check walks the hovers as tens/units pairs. When a tens digit appears in `correctNumbersZecimaleList`, it takes `IndexOf` that digit, which is always the first occurrence. It then compares the units digit at that same index in `correctNumbersUnitatiList`. If an earlier answer shares the tens digit, the units comparison fails and a correct pair falls into the else branch. On success, the code also removes each digit by value from its own list. When digits repeat, that can remove entries at different positions in the two lists, so they drift out of step for the checks that follow.

I will look up the index where both the tens and the units digits match together, using `Enumerable.Range` with `FirstOrDefault`. When no such position exists this yields 0. That is still fine, because no position matches both digits, so the comparison that follows rejects the pair. The list also cannot be empty there, since the earlier `Contains` check passed. Removing with `RemoveAt(index)` from both lists keeps them paired. Using `System.Linq` needs to be imported in the file, so I should check that. A test should cover answers that share a tens digit placed in either order, duplicate answers each matched once, and a wrong units digit still being rejected.